The SMS template edit page in the Membershop module does not compile against the current core libraries, and neither do several sibling pages. It imports namespaces from other areas (Integral, Member, Bill, PosShow) that it never uses. It declares its validation summary with a control type the project no longer provides. It refers to status enum members under old names. It passes output parameters to the template Add and Update calls as `ref` when they are now `out`. The page should build again and keep its current behaviour: listing categories, and adding or updating templates with the active status.

The page today loads template categories with a filter on Shop_Code ('000' or the current shop) and on Status equal to SMSTemplateCategoryStatus.UnDelete. When saving, it stamps the entity with SMSTemplateStatus.UnDelete. It then calls template.Add(entity, ref content) or template.Update(entity, oldTitle, ref content) and copies content into errorInfo when the call fails. It also declares ValidationSummary1 as PRINENOR.Controls.ValidationSummary. It carries ten using directives for Integral, Member, Bill and PosShow namespaces, but only the SMS business and model namespaces are actually used.

The cause is drift between this page and the core assemblies it is built against. The status enums now name their active value Enabled rather than UnDelete. The Add and Update signatures now take `out string`. The custom ValidationSummary control probably no longer exists, and the stock System.Web.UI.WebControls.ValidationSummary can take its place without markup behaviour changing much. That still needs a look in the .aspx. The stale imports may point at namespaces that have moved, so the cleanest fix is to drop them and keep only the SMS ones.

I map UnDelete to Enabled as a rename, on the assumption that both mean "active, not deleted". Whether the numeric value behind the enum is unchanged still needs confirming, because both call sites store or compare the value via ToString("d"). A different number would silently filter out existing rows. I keep the `content = null` initialisation even though `out` makes it redundant; it is harmless. I won't add a compatibility shim on the enums, since the other pages are being moved to the new names anyway.

The same pattern has to be applied elsewhere. The SMS send page changes its template Add and smsSend.Add calls to `out`. The sale activity page moves to the renamed BizType, LimitCustomerType and StrategyStatus members. The point card page fully qualifies PayOccasion and needs the same ValidationSummary swap. A test should pin down three things: the category list still returns shop and global categories with the active status, a newly added template is stored with the Enabled status code, and a duplicate title on update still surfaces the returned message through errorInfo.